The method that applies the channel-link settings (level, crossover, EQ and compression) is named `AmpList8_checkClicked`. That reads like a click handler for a checkbox, which it is not. It needs a name that says what it does, so readers and callers are not misled.

Today `AmpList8_checkClicked` compares the amps' link flags with the settings checkboxes. When a link turns on, it sends the device the source channel's values and makes the copy in memory. Its name looks like a WPF event handler wired to some "AmpList8" checkbox. In fact it is called directly as `AmpList8_checkClicked(null, null)` from the viewer thread, and the settings window's summary also refers to it. The name hides its purpose, so I am renaming it `ApplyLinkSettings` and keeping its signature, body and behaviour the same.

I am not changing the signature. Some XAML or other caller may still hook it up with sender and event arguments, and that needs a check before the parameters could be dropped. I will update the call site, the `SettingsWindow` doc comment and the closing `//end` comment. I will also search the project, including the XAML, for any remaining reference to the old name. A build that succeeds, with unchanged link behaviour, is what a test should pin down.